When the microphone recording is stereo, the merged AAC file comes out wrong. The right channel carries the mic's second channel instead of the system audio. The mic should fill only the left output and the system audio the right, whatever the mic's channel count.

AacAudioMerger builds a MultiplexingSampleProvider from micReader and systemSource with two outputs. It connects input channel 0 to the left output and input channel 1 to the right. The multiplexer numbers input channels across all inputs in order, so the mic's channels come first and the system track's channels begin after them. With a mono mic, input 1 is the system track and the output is correct. With a stereo mic, input 1 is the mic's right channel, and the system audio never reaches the output.

The fix is to route the system channel from the index micReader.WaveFormat.Channels, which is the first channel after all mic channels. Mic channel 0 still goes to the left output. I am not downmixing a stereo mic, because the intent is just its first channel on the left. I'll update the comment to match. A test should merge a stereo mic with distinct system audio and check that the right channel holds the system signal, and that the mono-mic case is unchanged.